The open-files dialog has no filter made from the formats the program supports. Users therefore cannot narrow the dialog to convertible audio files. The dialog should offer an "Audio Files" entry that lists every supported extension, plus an "All Files" entry. Both labels should be translated into the current language.

The static resources class already holds SupportedExtensions2, read from Strings.GetString(19926). That text names each supported extension as "[" followed by the dotted extension. I could keep a hand-written filter string next to it, but that would drift whenever the supported list changes. So I build the filter from SupportedExtensions2 itself. A regex on `\[\.(\w+)` picks out each extension, turns it into "*.ext", and joins the results with ";". Then I append "|All Files|*.*". Both labels go through Localizer.Translate, which falls back to the English text when the resources have no entry or are missing. That fallback keeps this static initializer from throwing.

Edge cases: if the string contains no bracketed extensions, the audio pattern list comes out empty. An extension with a character outside \w would be cut short. This also needs System.Linq and System.Text.RegularExpressions imports. The open dialog in the main form probably needs to use this value, which still needs a look. A test should check that the filter holds the expected "*.flac"-style patterns and ends with "|*.*".